The MIME wrapper component and the other classes that drive the MIME engine are very hard to maintain. Nearly every engine method they call has a one- or two-letter name. One name even covers two opposite operations: with no argument it encodes to a file, and with a stream argument it decodes from that stream. Reviewers cannot tell from a call site whether it reads or writes a property, or whether it encodes or decodes. The engine and part-entry APIs should have names that say what each call does. Behaviour for users of the public Mime properties and methods must stay exactly as it is.

Today the public Mime class is a thin layer over a MimeEngine instance held in obj. Each property and method forwards to an engine method with an opaque name. The Boundary setter calls k, the ContentTypeAttr setter calls UO, and the header text setter calls UT. The message getter and setter are mm and UU. The headers and parts collections come from mg and mJ. The decode and encode actions are y, p, u and H, and reset is v. The constructor primes the engine by calling k, SetContentType, UO and UT with empty strings. It is unclear what any of these short names means without opening the engine. H is the worst case: its parameterless overload encodes to a file, while H(MessageStreamAdapter) decodes from a stream.

The cause is simply the naming of the engine surface, and the same surface is used elsewhere. MimeMessageSession calls s, UH, Un, Us, mJ, mm and mn, and reads the charset through ClientContext's a.wo(). Another class drives the tree through Un, k, mJ and UY. The part wrapper MessagePart sits on a class called MessagePart2 whose getters are C, g, F, j, H, p, i, d and O. The letters do not even mean the same thing across classes: p decodes from a string on the engine but returns the part id on the part entry.

I plan to rename the methods on the engine and part entry themselves: GetBoundary/SetBoundary, GetContentTypeAttr/SetContentTypeAttr, SetHeaders, GetHeaderText, GetMessage/SetMessage, GetHeaders, GetParts, DecodeFromFile, DecodeFromStream, DecodeFromString, EncodeToFile, EncodeToString and Reset. MessagePart2 becomes MessagePartEntry, and its getters get names like GetDisposition and GetSize. I could instead add descriptive aliases that forward to the old names. That would leave two names for every operation and keep H overloaded, so the confusion would stay. Renaming at the source lets the compiler find every caller, and nothing can keep using the cryptic forms.

The change has to be purely mechanical. Each call site must keep its arguments and its exception handling. MessageHeaders and Parts still wrap EngineException in ValroNixException, while the other members use ValroNixMimeException. The MessageB setter still clones the incoming array, and the SetMessage(byte[], int, int) overload still passes a SubArray. The string Message property still converts through CertificateTextDecoder using obj.GetCharset(). The licence validation ahead of each action is left exactly as it is. The two H overloads need particular care so that each maps to the right new name. The same care applies to calls that share a letter but differ only in their arguments, like Un(3) versus Un(5), which both become DoAction. I will check that no overloads collide after renaming.

Beyond the wrapper, every caller of the engine, the part entry and ClientContext's charset accessor must move to the new names. That covers MimeMessageSession, the class that builds MimeTree, and MessagePart, plus anything else the compiler flags. Anything that reaches these methods by reflection or by name in strings would not be caught by the build. That still needs a look.

Since the build proves the renames are complete, tests should pin down behaviour. Setting and reading Boundary, ContentTypeAttr and the header string should round-trip. Encoding a message to a string and decoding it back should yield the same parts and headers. Decoding from a stream and encoding to a file must each actually do that operation, which guards against swapping the two H overloads. Reset should clear state, and a freshly built Mime should still start with empty boundary, content type attributes and headers.